The readxml methods of our SDT classes all follow the same read loop, but each one names its status variable differently: result, sStatus, GxRetVal, count, errorReadout. That makes the classes harder to compare side by side, harder to search, and it hides the fact that the variable always holds the same kind of value (a reader status, or a negated pass count on failure). I want one consistent name for this variable in every readxml, including the MediosPagoItem one, with no change at all to what the methods read or return.

In this class, readxml starts a local short at 1 and records the tag name. If the element is not simple, it reads forward, resets nOutParmCount and loops until it reaches the closing node of the starting element or the reader reports a value that is not greater than zero. Each pass checks MedPagNroLinMP, MedPagCodMP, MedPagGlosaMP, MedPagOrdenMP and MedPagValorPago in that order. A match stores the value, clears the matching _N flag, sets readOk while the status is still positive, and advances the reader. If nothing matched in a pass, the error message gains the tag name and the raw XML, and the status becomes nOutParmCount negated. That status is what the method returns.

This local is currently called result. In the sibling classes the same variable is sStatus, GxRetVal, count or errorReadout. The loop structure is the same everywhere, so the only problem is naming. Someone reading one class cannot assume the next uses the same name, and a search for the status handling across readxml methods finds only part of them. I am choosing GXSoapError because it names what the value reports: the outcome of SOAP/XML reading, which ends up as a negative pass count when a read fails.

I could also move the loop into a shared helper on a base class, since the structure repeats so much. But the field checks differ from class to class, some of them call nested readxml on child SDTs, and that refactor would change control flow in many files for no functional gain. A plain rename keeps every branch, every comparison and every return value exactly as they are. That is the right scope for a consistency fix.

The risk is in thoroughness. Every use has to move together: the declaration, the first Read, the while condition, the readOk checks inside each matched branch, the Read calls that advance the reader, the negated-count assignment and the final return. If I miss one, the compiler flags it, which is fine. A worse case is a missed occurrence that still binds to a member with the old name, so I need to check that no class has a field called result, count or sStatus that the old local was hiding. I also need to confirm GXSoapError is not already a member or local in any of these classes, where the new name could cause a clash or a quiet shadow. In classes that assign a nested readxml result to this variable, such as the SkyHub product wrappers, that assignment must be renamed too.

Beyond the files I am editing now, more SDT classes follow the same pattern. I should search for every readxml override and rename there as well, otherwise the inconsistency stays. The comments near the loop describe behavior, not the variable name, so they can stay as they are.

A test should confirm that behavior does not change. An empty element should return 1 and leave the fields and _N flags alone. A well-formed MediosPagoItem with all five children in declared order should fill every field, clear the flags, and return a positive value. An unexpected child on a given pass should return that pass number negated and add "Error reading" plus the tag name to sSOAPErrMsg. Elements out of order should still be read on later passes.